The probability calculations that feed the log-likelihood sum (`apr`) are cluttered with redundant conversions. Every `Parameter` through `Parameter3` assignment wraps already-floating-point values in casts and `Convert.ToDouble`. That makes the formulas hard to read and check against the model, and the same noise shows up elsewhere in the project. I want these expressions written as plain arithmetic that is easy to review. The numeric results must stay exactly the same, including the branches where a count is zero.

Right now each of `Parameter`, `Parameter1`, `Parameter2` and `Parameter3` is computed by casting one of `useer.PAB`, `PAb`, `PaB`, `Pab` (or `dd`) to double. It divides by the cast pair-sum and then passes the result through `Convert.ToDouble`. When the operands are already double, `Convert.ToDouble` on a double is an identity and the casts do nothing. The wrapping is pure noise around what is really a ratio like PAB/(PAB+PAb). When a count is zero, `dd` takes its place in the numerator.

The catch is that dropping the casts is only neutral if every operand really is floating-point. I need to confirm that the four fields on `useer` and the local `dd` are declared as double. They probably are, since the casts look defensive rather than needed. If any were an integer type, removing the casts would turn these into integer division. That would silently zero out the parameters and push `Math.Log10` to negative infinity. I am not rewriting the branch structure, including the redundant `else if (x == 0)` after `if (x != 0)`. I am not touching the zero-denominator behaviour either: if a pair sums to zero, double division still gives Infinity or NaN exactly as before. This change is limited to the arithmetic form. The same cleanup fits other parts of the project where `Convert.ToDouble`, `Convert.ToString` or `(double)` wrap values that already have the target type. Each of those spots also needs its operand types checked.

A test should run `EmInfer` on fixed inputs and compare all four parameters and the resulting `apr` bit-for-bit against the current output. The inputs should cover cases where each of PAB, PAb, PaB and Pab is zero, plus one where a pair sums to zero.